When saving customer information fails with an exception, the screen still goes on with the follow-up status and column handling as if the save had worked. After a failed save, that post-save work should be skipped, just as it already is when validation reports an error.

Today both save paths call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before running the block that sets up lstrStatus and lstrColName. mblnErrFlag probably covers validation failures. An exception during the save is probably recorded in a separate field, mblnIsExceptionThrown, which this check ignores. So a save that threw can still flow into the success branch and act on data that was never stored. The comment near the first call says the pad should work from stored values, and this breaks that.

I want to leave both flags as they are and extend each guard so it also requires that mblnIsExceptionThrown is false. I could fold the exception into mblnErrFlag, but that probably changes how errors get reported elsewhere. Both call sites need the same guard. I still need to check that mblnIsExceptionThrown is reset before each save, or one failure could block every later save. A test should throw inside the save and confirm that the status handling does not run, then confirm that a clean save that follows it still runs.